Building the sheep report from detail rows crashes when any row has no event date (datumUdalosti). Today a single missing date makes the whole report fail with an InvalidOperationException. The report should still be built, with that record's event date left empty.

SheepAnimal.toReport walks the ReportOvDetailViewModel rows, numbers them from 1 in list order, and copies fields across. For the event date it calls DateOnly.FromDateTime on item.datumUdalosti.Value with no check. Because datumUdalosti is nullable, a row with no date throws InvalidOperationException and the whole report is lost. The doc comment even states that every item must have the date set. One bad row shouldn't take down the report, so I'll guard the conversion with HasValue and give a null DateOnly when the source is null. That relies on ov.datumUdalosti being a nullable DateOnly, which I need to confirm. I'll also rewrite the summary so it describes the null behaviour.

I won't skip dateless rows or substitute a default date. Skipping would shift the 1-based numbering and drop animals, and a fake date would mislead readers. Anything downstream that formats, sorts or filters on the event date probably now needs a look for null handling. A test should feed a mix of dated and undated rows and check three things: no exception is thrown, the undated record has a null date, and the numbering and the other fields stay intact.